When an update adds a boss, knife or task, a player's existing save has no entry for it. After loading such a save, the new items probably have no saved state, so unlocking the new boss is not kept. Counts also stop matching the game's content. Old saves should load cleanly: progress already made stays, the new items get saved entries, and later changes to them persist.

Boss, knife and task states are saved as lists: bossPersistentData.commonBossDataList, knifePersistentData.commonKnives and taskPersistentData.allTasks. Loading probably takes those lists as they are, so an item defined in the containers but missing from the save has nowhere to record its state. Unlocking it by ID then finds no entry, or the save and the content drift apart. I want loading to reconcile each saved list with the container definitions. Every saved entry keeps its state, and each missing ID gets a default entry. Resetting the whole save when the counts differ would also restore consistency, but it throws away the player's progress, so I won't do that. Matching by ID rather than by position avoids trouble if the order differs. I still need to check each loader, because bosses, knives and tasks are probably handled separately.

The test simulates an old save. It drops the last entry from each list, quits, and reloads from the same data directory. It then unlocks the last common boss through UnlockSecretBossByID. It asserts that the boss's saved status exists and is unlocked. It also asserts that the saved knife and task lists are as long as commonKnives and taskItemsList.